The balance-type enum used for bookings and E-Bilanz schedules has several names for what appears to be the same commercial-balance or tax-balance type. Call sites pick whichever spelling they like, which makes the code hard to read and easy to get wrong. The library should use one clear name per balance type everywhere, with no change in which schedules or bookings are produced.

In the E-Bilanz branch, when the base fiscal year's Gewinnermittlung is BilanzSteuerlich, only EBilanzAnlagespiegelSb is built, with BuchungBilanzTypen.Steuerlich. Otherwise EBilanzAnlagespiegelHb is built first with Handelsrechtlich, then Sb with Steuerlich. Elsewhere the same ideas are spelled Steuer, BilanzSteuer, BuchungsSteuerbilanz, Handels, Bilanz_HB, BuchungsHandelsbilanz and Fibu. I settle on Handelsbilanz, Steuerbilanz and Finanzbuchhaltung and move every caller to those names, including the CalculateAnlagespiegel calls here, rather than keeping the aliases as obsolete members. Keeping them would leave the mixture in place.

The risk is that these aliases might not all share one underlying value. If any differ, renaming them would change which bookings are loaded or how they map to Buchungsarten. I still need to check the enum before collapsing anything. HgBHb stays a separate member and keeps its shared case with Handelsbilanz in the Betrachtung switch. Persisted or serialized values must not shift either. Tests should pin down three things: which Anlagespiegel properties get filled for each Gewinnermittlung, with Hb still built before Sb. The Buchung_Bil and Buchung_SonBil mapping of the booking conversions should stay as it is. The fallback to the tax balance when AbschlussBilanz has no type or several should also be covered.